When a radiologist sends back a resident's partly validated report for correction, the client opens a remark window. Under Mono that window comes up disabled, so no remark can be typed and the send-back cannot be finished properly. Closing the modal window also does not end cleanly. The radiologist must be able to enter a remark, add it and close the window. The remark must then reach the server and be stored on the report, so the resident sees why the report came back.

The remark window is shown once and later shown modal during send-back. Under Mono the owner is disabled for the modal loop, and the window comes up disabled with it. I plan to override OnVisibleChanged in the remark view so that, when it becomes visible while Modal, it sets Enabled back to true. I keep it gated on Modal so the non-modal toggle behaviour stays as it is. Hiding the modal window ends its dialog, and that closing reaches the hidden state's Cancel. The window is already hidden at that point, so that state's Cancel should only log the event and do nothing more.

To pin this down I want an end-to-end test in ReportRemarkTests. The Report helper now always writes Author 12. I'll give it an optional author parameter, default 12, so the existing tests are unchanged and a resident's report can use author 13 with status "PV".

The shared ReportingArea fixture currently notes and closes every dialog that is not the new-report dialog. I'll add an Answer callback there. If it returns true, the dialog was handled like a user would handle it; otherwise the old note-and-close path runs. The test's callback matches the window whose type name is ReportRemarkView. It types into newRemarkBox, clicks addButton, then closeButton. The test then calls SendBackReport and asserts that the single stored report's Comment attribute contains the remark. The window is disposed in a finally block.